In the XML export path, the local XmlDocument that collects exported data is named expXMLSchema. That name suggests a schema when the variable actually holds the exported data, which misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now the export method creates an XmlDocument called expXMLSchema. It passes the document to xmlDataExport.ExportToXML together with DataView, DataObject and xmlConverter, then saves it to exportFileManager.ProcessingFileFullPath. No schema is ever involved. The document is the export output, so the name invites someone to think a schema is being generated or checked. I'll rename it to xmlExportDoc. It is a local variable that lives only inside this block, so the rename touches just its declaration, the ExportToXML call and the Save call. The log setup before it and the StopProcessing and FinishExport calls after it stay as they are.

This belongs with the other naming clean-ups in the module, where misleading names such as stringWriter for a StreamWriter and returnStatement become names that describe the value. Nothing outside this block refers to the local, so no callers change. Existing export tests should give identical files before and after, and checking that the saved file is byte-for-byte the same is enough.